The calibration wizard's zero step still sends the old normal-zero command and branches on the retired three-series device type, so J-box scales follow the wrong flow. After zeroing, a gray J-box should move on to positive-pitch no-weight calibration, and any other device should end the red J-box two-point calibration.

Right now this step blocks on `RequestCommandValueAsync(DoNormalZeroCalibration)` and stops without a transition if the response is invalid. On success it checks `GetDeviceType()` against `DeviceTypeThreeSeriesGartavex`: a match goes to `RecordNormalZeroCalibrationValues`, anything else goes to `VerifyScale`. The command and device-type names across the calibration steps are being moved to the current command set. Zero requests become `ReZero`, the pitch steps use the forward/backward names, and the red J-box type becomes `RedJBox`. So this step has to send `ReZero` and route by J-box colour.

I keep the structure of the step as it is: a synchronous request, the early return on an invalid response, and one ternary that picks the next `StepType`. Only the command, the compared device type and the two targets change. `GrayJBox` goes to `CalibratePositivePitchNoWeight`, and every other type goes to `EndOfRedJBoxTwoPointCalibration`. The comment above the ternary still talks about the three-series type, so it probably needs a look. Tests should check three things: `ReZero` is the command sent, an invalid response causes no transition, and each branch of the device-type test reaches its target step.